Two problems show up when a grid delete is refused or a view is reopened. A delete rule can "succeed" while the applet shows the user a message explaining why the row cannot go. The grid still drops the row from the client, so the screen no longer matches the data. When a view has ended, the expired-view notice is emitted as a raw script instead of going through the normal message-box command.

The page should record whether a message was shown during the request, so the grid keeps refused rows. Bound controls should show their components' current values before rendering. The leftover debug logging should go. Together these make the page behave consistently when driven outside ASP.NET by the new screen tests.

Today the page restores the applet in OpenApplet. If the applet is gone, it pushes a hand-written wxMessage script through AddScript. RaiseEvents and the rule path also write DEBUG log entries on every request, including a lookup of a control hard-coded as "Tree1". That is clearly temporary instrumentation and has to go. The Grid's RuleDone removes deleted rows whenever DeleteRule returns success. Many delete rules report a refusal by showing a message box while still returning Result.Success, so the row vanishes anyway.

Reading message text back out of the scripts would tie the grid to script formatting. A plain flag on the page is simpler: MessageShown, with a public getter and an internal setter. OpenApplet resets it at the start of each request. The grid then drops rows only when the page is not our Page, or when no message was shown. The setter being internal means the message-box command in this assembly has to set it when it executes. That still needs checking, and so does routing the expired-view notice through AddCommand(new CmdShowMessageBox(...)), so that path also marks the flag and uses the same rendering as every other message.

The test host builds TestView pages without the full ASP.NET pipeline. Bound values therefore need to be pushed into controls explicitly. I'll add DisplayBoundValues, which walks FindAll<Control>() and calls Binding.Display on every IBoundControl. OnPreRenderComplete calls it before the title and form handling, so real pages get the same behaviour and tests can call it directly. The displays have to be idempotent, because a test may call DisplayBoundValues and the page may call it again in pre-render. The grid's posted-value parsing should also tolerate "\r\n", since the host posts values differently from a browser.

Tests should pin down a few things. A delete the applet refuses with a message leaves the row in the grid. A plain successful delete removes it. Reopening an ended applet yields the expected message. Bound fields show the component values after an event.